The terminal lesson plan filters pass their selected class, section, group, exam type and subject ids to the dropdowns with explicit integer casts. The filter properties and the dropdown value type already appear to line up as integers, so the casts add noise, suggest a type mismatch that should not exist, and would hide a real one if the filter model ever changed. The yearly lesson plan code does the same when it picks a default subject. I want these redundant casts gone so the id types read plainly. The dropdowns and default selections must behave exactly as they do today.

Today the terminal lesson plans component renders two layouts of filter dropdowns. Each one binds a TerminalLessonPlanFilter property as SelectedValue: ClassId, ExamTypeId, SubjectId, SectionId or GroupId. Each value is wrapped in an explicit (int) cast. The same dropdowns declare GetItemValue as Func<Dto..., int> and SelectedValueChanged as EventCallback<int>, so the value type is plainly int throughout. In the yearly lesson plan code, the default subject is chosen as (int)(GridSubjects?.FirstOrDefault()?.SubjectId ?? 0). The GetItemValue lambda for subjects already returns item.SubjectId as an int, so that cast looks redundant too.

The casts look like leftovers from a time when the types did not line up. Now they only hide intent. A reader has to wonder whether ClassId or SubjectId is really a long, a nullable, or some other numeric type that needs narrowing. I want the code to state the types as they are, with no conversion where none is needed.

The SelectedValue argument goes through AddComponentParameter, which probably accepts an object. That means the compiler will not reject a wrong type if I drop a cast. If one of the filter properties turned out to be int? or long, the value would be boxed as that type. Assigning it to the dropdown's int parameter would then fail at render time, not at build time. So before removing each cast I still need to check the declared types of ClassId, SectionId, GroupId, ExamTypeId and SubjectId on the terminal filter. They should be plain int, which the int-typed callbacks they feed into already imply. For the yearly subject default, SubjectId ?? 0 then yields an int directly, and assigning it to YearlyLessonPlanFilter.SubjectId needs no cast. That assignment sits in two places, the initial load path and the class-change path, and both should drop the cast together so they stay consistent.

I considered going the other way and making all the casts uniform, or adding conversion helpers. That would entrench the pretence of a type gap that does not exist. I also leave the GroupId default in the yearly code alone, the one that casts DtoForGroupType.GroupID. I have not confirmed what GroupID's type is there, so that cast may be doing real work. It deserves a separate look rather than being folded into this cleanup.

Edge cases stay as they are. A zero filter value still flows through as zero, which is presumably how the Clearable dropdowns show no selection. An empty or null GridSubjects list still falls back to 0 through the null-conditional chain and the coalesce. No rendering sequence numbers, placeholders or data sources change, so the component's diffing behaviour should be untouched.

For testing, a render test of the terminal component should pin down that each dropdown receives an int SelectedValue equal to the filter's current value. It should also check that a zero value renders as cleared in both layouts. For the yearly side, I would cover three cases: choosing a class with subjects selects the first subject's id; choosing a class with none leaves SubjectId at 0; and a null subject list also leaves SubjectId at 0. Together these would catch a future type change on the filter that the object-typed parameter would otherwise let through silently.